After a re-login the level-up money and level counters from the earlier session are still held back, so they can be claimed again, and the level bar keeps offering a claim once the bonus is already taken. Each login should start clean, and claiming should clear the offer until new experience arrives. The blocked-user list should also be fetched when the lobby first loads.

The player-update handler already handles several reasons, such as "LevelUp", which returns early, and "bonus:lobbyadbonus", which animates coins. A "login" reason falls through with no case of its own, so _levelUpMoney and _levelUpCounter keep whatever an earlier session left unclaimed, and SummaryModel.Ready stays as it was. ClaimLevelUpBonus returns early when there is no money to release, but it never resets Ready. So the level bar can go on offering a claim, even an empty one. I'll add a "login" case that zeroes both counters and clears Ready. In ClaimLevelUpBonus I'll clear Ready first, before the early return, so that a claim of zero still hides the offer. Ready should come back only with the next experience gain, which I expect is set elsewhere. I'll check that.

Next to setLastPlayed in the lobby's first-load path I'll call BlockManager.FetchBlockedIds, so blocked ids are current before friend requests are handled. Tests should check that held money is not carried over after a second login, and that Ready is false after a claim.